Two failures show up when working through the Pro USB ST link. If a panel is unlocked before a device search, the search closes the tunnel, but the communicator still reports it as open. The next unlock then skips reopening it. Separately, reading a card from a panel that never answers crashes instead of reporting that there is no card. The tunnel flag should match the tunnel's real state after a search, and a silent reader should give the default card. The card dialog already treats that card as no card.

In GetConnectedProV3Devices on the ST link, the code calls CloseTunnel and then starts SearchAllDevices. By the class's own comment, only UnlockProV3Device sets tunnelOpened, and CloseTunnel leaves it alone. So after an unlock followed by a search, the flag stays true while the tunnel is shut. UnlockProV3Device only opens the tunnel when the flag is false, so later unlocks would skip that step. I'll clear sender.tunnelOpened right where the search closes the tunnel, and update the unlock comment to match. I'm not adding a flag write to CloseTunnel itself. On the early return that also closes the tunnel, timer1 is probably left running, so I'll stop it there too.

ReadCard tests recv[0] before recv.Length. A silent device yields an empty frame after the 5 s timeout, so indexing it throws. Swapping the order lets the empty case fall through to the default card, which has ID 0. The two write routines have the same kind of wait: their do/while loops spin forever on empty replies. I'll let them stop on an empty reply and return, so the entries or the end message are skipped rather than hanging.

For tests, the search test should unlock first and then search. It should then wait briefly so the simulator has consumed the final frame, and compare hw.tunnelOpened with the simulator's tunnel state. The simulator needs a public read of that state for this. The ReadCard test becomes a theory over a silent flag, expecting 0 when silent and the stored card otherwise.